The watermark renderer's text-drawing code uses unexplained numbers: 72 when converting a point-sized font to pixels, and 1000f when scaling border and shadow pen widths to the image width. Readers cannot tell what these numbers mean. They should become named values shared with the rest of the project, with rendering left exactly as it is.

In WatermarkRenderer, GraphicsPath.AddString takes an em size in pixels. When the font unit is Point, the code multiplies font.Size by graphics.DpiY and divides by 72, which is points per inch. The shadow pen and the border pen both get a width of image.Width / 1000f times an offset or border width, so strokes scale with the image. The numbers are correct but give no hint of why they are there. Other code is being moved onto a shared MetricConstants class; for example, the image loader's 2048 becomes MaxTextureSize. So I'll route these literals through the same class rather than adding local constants in this file.

PointsPerInch has to keep float arithmetic, which it already gets from font.Size * DpiY. ThousandScale needs more care. It must be a float, or at least keep the division floating-point. If it were an int, image.Width / ThousandScale would become integer division and truncate the pen widths, so I need to check its type. A test should confirm that rendered output, including a point-sized font with a border and shadow, stays the same before and after.